The tray icon looks the same whatever taskbar theme Windows uses. When the taskbar is switched to light mode, the icon blends in or looks wrong, because the app has no way of knowing which theme the taskbar is using. The app should detect when the taskbar uses the light theme so the tray can show an icon that stays readable. Windows versions whose taskbar is always dark should keep today's look.

This registry helper already reads per-user settings from CurrentUser, such as the Run key used for auto-start and the extension-visibility setting. Nothing here tells the tray whether the taskbar is light or dark, so the tray cannot pick a suitable icon. The taskbar follows the system theme, not the app theme, so the value to read is SystemUsesLightTheme under the Personalize key, not AppsUseLightTheme. I'll add a small static check that opens that key read-only and returns true only when the value is a non-zero int. A missing key, a missing value or an unexpected type all give false, which is the right default on older Windows, where the taskbar is always dark.

Unlike GetAutoRunRegistryKey, which hands back a writable key that is never disposed, this check only reads, so I'll wrap the key in a using block. I won't cache the result the way the cached setting at the top of the class does, because the user can change the theme while the app is running. The tray code probably needs to call this when it builds the icon, and perhaps again when the system settings change. A test should cover four cases: a missing key gives false, 0 gives false, 1 gives true, and a non-DWORD value gives false.